The test fixture for the rehab movement tests configures sensor settings in memory, but the program under test reads its settings from what is stored. On a first run, it loads them once and ignores the fixture's values. Tests should run against the intended USB FTDI sensor configuration every time, including a fresh environment.

Right now the fixture stubs the FTDI devices and loopback. Then it calls LoadOrCreate on SensorsForApp.Setup if IsLoaded is false. After that it mutates SensorsForApp.Items: connectType USBFTDI, the ident "SNS001", averaging, the range values and CalibRange01Yes false. Those changes live only in memory. The program probably loads its settings once from storage, and also on a first run when nothing is stored yet. So it may never see the fixture's values, or it may reload and overwrite them. The tests then depend on what was stored before.

The fix is to drop the conditional LoadOrCreate up front. Once the items are set, the fixture should Save and then Load, so the stored settings and the loaded state both match the fixture. Just setting IsLoaded would not help, because whatever the program reads later still comes from storage. I still need to check whether Save writes to a real user location that Dispose should clean up. A test should pin down that the loaded settings show USBFTDI and "SNS001" on a clean first run.